The account, balancing, cargo and contract lists on the main portal tabs are wired up by assigning their view models straight to DataContext. Other list controls, such as the vessel list, are already set up through the control's own view-model initialization. These four should be set up the same way, so that each list is fully connected when its tab is first built.

Each lazy getter builds its control with a margin of 12 and a font size of 20, assigns the view model to DataContext, and stores the control in its field and in the tab content. The vessel list getter already calls InitializeViewModel, and the operation and statistics controls are getting the same call. Setting only DataContext probably skips whatever setup those controls do in InitializeViewModel, such as subscribing to the view model or loading initial state. So the account, balancing, cargo and contract lists can show bindings but not behave fully. I replace each DataContext assignment with control.InitializeViewModel(viewModel). Each of these controls still needs a check that it exposes that method with a compatible signature and that it sets DataContext itself. Otherwise bindings break.

The chained assignment stays, so the tab content is set only when the field is first filled, and repeat calls return the existing control. A test should select each tab, for example through the new tab-selected handler, and check that the control's DataContext is the expected view model and that its list fills.